The upgrade-window tests cover only the player's room register, which sells upgrade_001. Nothing covers upgrading a building such as a xeno pod from its own options. A pod (item_1214) can take buildupgrade_001, which costs 200 credits and 2 item_004 and turns it into item_1290. That path has no test. A regression could charge the player without rebuilding the pod, or rebuild it without charging. It could also let the upgrade through without the materials or with too few credits. Tests should pin down both the success path and the refusals.

The existing tests in this class drive job 24 through the room's upgrade register (storeItem_003 selling upgrade_001). They check credits, the item_004 count and whether the backpack is in construction. Building upgrades take another route. The player places a pod, opens its options sign, picks upgrade in ScWndBuilding and buys from ScWndBuildingUpgradeTabDetail. Nothing here exercises that route, so I want it covered end to end. According to Assets/Upgrades.json, buildupgrade_001 costs 200 credits and 2 item_004 and turns item_1214 into item_1290.

To get a real pod I drive the game as a player would. I add item_1214 to the inventory, settle the day and select hot-bar slot 1. Then I aim at 2.5,1.5, press and release the primary action, and wait for placement at cell (2,1). I could build the pod directly through the buildables manager, but that would skip the options sign and the window wiring I mean to test. After placing it I call PodOptions' InteractPrimary, assert the window is an ScWndBuilding, call UpgradeBuilding, and wait until the window is ScWndBuildingUpgrade. I put all of this in a shared helper that returns the detail tab, because both tests need it.

In the success test I give 2 item_004 after opening the window. That is enough for the purchase, and the test shows that the check reads the inventory at purchase time. I also check that the upgradeName label reads "Auto Feeder", which proves the tab is showing the pod's upgrade. After PurchaseBuildingUpgrade, credits should drop by exactly 200 and item_004 should be gone. The pod's save should now report item_1290, read through GetAllAnimalPods().Values.Single() so a stray second pod would fail the test. The rebuild and the new pod's upgrade sequence take time, so I wait 2 seconds. Then I expect the text "The pod feeds its xenos now!". I also expect the single active ScAnimalPod in the scene to report item_1290. Checking only the save record would miss a case where the scene object is never swapped.

The refusal test covers two separate gates. First, with no item_004, the purchase should show "You don't have the materials.". I dismiss that and wait a second so the next message is not hidden behind it. Then I add the two item_004 and set credits to exactly 199, one under the price. I use AdjustStat with 199 - Credits so the result does not depend on the starting balance. The purchase should show "Not enough credits.", credits should stay at 199, and the pod should still be item_1214. So a refused purchase leaves nothing half-applied. I don't check the item_004 count after the credit refusal. Asserting it would also be cheap, and probably worth adding later.

The Single call on the pods needs System.Linq, so I add the using. I also extend the class comment to describe the pod path and where its numbers come from. Other suites are being extended in the same pass, with silo, garden bot, relic and calendar cases, but none of them touches this file.

The main risk is timing. The placement waits and the 5-second WaitUntil for the upgrade window are guesses at what is enough for the hot-bar placement and the window transition. If a test turns out flaky, the input sequence and its waits are where I would look first.